The single-setup drag tool cannot be started from its popup: the popup's button has no way to call it from the inspector. After a drag, the tool also does not go back into its panel slot. It stays under the drag layer and ends up in the wrong draw order. The tool should start from the popup's button. After any drop, hit or miss, it should sit back in its original parent at its original sibling position.

ShowTool is private right now, so a button's OnClick cannot be pointed at it as a persistent listener. Making it public is the smallest fix. The sibling drag tools share the same pattern and need the same treatment. The reparenting bug is an ordering slip on drag start. We save childIndex, then call SetParent(dragParent), and only then read curObj.transform.parent into tempParent. So tempParent is already the drag layer, and the restore in EndDrag just reparents the tool to dragParent again. Swapping the two statements records the real parent first.

I'm also moving the restore to the top of EndDrag, right after the isDragStart check. At the moment it runs near the end, after the distance check and the hit/miss handling. That means whatever those branches do to curObj probably happens while it is still under the drag layer. Restoring first lets the rest of EndDrag work on the tool in its real parent and slot. The final SetRotation stays where it is.

A test should drop the tool far from the target and check three things: its position is back at the start, its parent is the panel, and its sibling index is 0. It should also press the popup's button and check that this starts the tool.